Within the Welrinor.Dalmelix namespace, the names are crossed. The cloud payload data types (the social map, score and user data records) carry the Dalmelix prefix. The singleton service and its cloud invoker carry the Mogas prefix. The two halves should be swapped so each prefix consistently names the right layer. The request and response containers here must match the renamed types so the project keeps compiling.

This file holds the request and response containers for the cloud score load and save. Today they expose SocialMaps, Scores, CrossUserData, MyUserData and MyData typed as DalmelixSocialMap, DalmelixScore and DalmelixUserData. The consumers are the loader that calls InvokeCloud("LoadScore", ...), the user data manager, the score manager and the social map manager. They are all moving to MogasSocialMap, MogasScore and MogasUserData for the payload records. At the same time the singleton references move from Mogas and MogasCloud to Dalmelix and DalmelixCloud. If these properties keep the old names, calls such as ScoreListLoaded(cloudScores.Scores) and LoadedMyDataFromCloud(cloudScores.MyUserData) will no longer type-check.

I only retype the properties. Their names and ToJson stay as they are, so the JSON shape sent to and parsed from the cloud probably does not change. I still need to confirm that the serializer does not emit type names. I also need to check that locally persisted obscured prefs still deserialize into the renamed types. A test should round-trip a load response and a save request through JSON and check that the scores, social maps and user data survive intact.